Callers cannot easily ask whether a building can drop a given item on a given drop event. They have to walk the building's drop table themselves. Opening a construction's contract window should also read naturally as a method on the player building.

Right now, the only way to learn whether a BuildingEntity yields a certain item for a DropEvent is to loop over its Drop list by hand. OpenConstructionContextButtons is a static helper that takes the PlayerBuilding as a plain parameter. Since this class already holds extension methods such as HasWorkingProfessional, I'm adding CanDrop as another extension on BuildingEntity. It takes a DropEvent and an ItemCount. It returns true when some drop entry has a matching Event, an ItemID equal to the ItemCount's ItemID, and a Chance greater than zero. I'm also adding `this` to OpenConstructionContextButtons so it can be called on the building. Existing static calls still compile.

For edge cases, a null Drop list or a null ItemCount returns false rather than throwing. Entries with zero chance don't count. The amount in ItemCount is ignored; only the ID matters. A test should check a match, a wrong event, a wrong item, a zero chance, and the two null inputs.